The main MDI window has no way to reach the product conversion screen, the conversion articles screen, or the custody exit screen. Users need menu entries that open them, and the buttons on those screens should respond when clicked.

MdiPrincipal wires each menu item to a Click handler that calls Abrir with the matching form, as MnuKardexPorArticulo does. The menu items MnuConversionProductos, MnuArticulosConv and MnuSalidaCustodia probably already exist in the designer, but nothing handles them, so clicking them does nothing. I will add three handlers in the same Handles-clause style that pass FrmConversionProductos, frmArticulosConv and FrmSalidaCustodia to Abrir. That keeps opening and reuse of forms consistent through one helper, instead of each handler creating its own form instances.

Opening the forms is not enough. In frmArticulosConv, and in the form with btnDesactualizar and CmdProdducion, the button and grid handlers have no Handles clause, so they would never fire. I am adding those clauses. I am also declaring RecAfe locally where EnviarENPROCESO uses it. A manual check should confirm that each menu entry opens its form and that Nuevo, Modificar, Salir and Refrescar react.